When an invoice is printed and its account part is paid from the agent's saldo, the top-up history entry is still written in the old shape: agent code, a negative amount, then time, user and note. The history table now uses a different column layout, so these entries fail or land in the wrong columns, and they are not tied to the ticket they paid. The account and fee payment records also do not keep which bank was chosen. Both records should match their current tables so saldo movements and payments can be traced and reconciled.

In the account branch of the invoice print, for each receivable row being read, the code marks the row paid and inserts into sysoffice_history_topup. It then lowers saldo in sysoffice_agent by nominalarray or nominaltotal. The insert is positional. It passes an empty id, GetKodeAgent(cmbAgent.Text), the agent name, the amount multiplied by -1, now(), GetNama(xKodeLogin) and the note "Untuk bayar Account Invoice : " plus PIN. After the loop, a row goes into sysoffice_bayar_acc_fee with keterangan, the print date, the remaining payment, the payment type, the printer and 'ACCOUNT'. The fee branch writes the same row with 'FEE'.

The root problem is that both tables changed shape under these positional inserts. The history table now has a reference slot after the id. After the agent name come a timestamp and several numeric columns, one of which holds the amount drawn, as a positive figure. The note comes next and the user name last. The payment table gained a trailing bank column. A VALUES list that does not match the table's column count is rejected, so the old statements stop working.

I will rewrite the history insert in the new order and follow what frmPembayaranFeeAccount now does for the same kind of draw. That order is the id, the ticket, the agent name, now(), three zeros, the amount, one more zero, the note, then the user. The amount goes in as nominalarray or nominaltotal itself. I drop the multiply-by-minus-one, because the column already means money out. The second column becomes reader(2), which is probably the ticket number in the query driving this loop. I need to check that select to confirm index 2 is really the ticket and not some other field. Keeping GetKodeAgent would put an agent code where the table now expects a ticket. For the payment record I add cmbBank.Text at the end of both the ACCOUNT and FEE inserts, so the two stay parallel.

I could name the columns explicitly instead of relying on position. But the other form fixed the same table positionally. Matching it keeps both writers of the history table identical and easy to compare. I leave the saldo update and the pendapatan recalculation as they are.

Edge cases need attention. reader(2) has to be read while the reader is still open, and that holds inside the While loop before reader.Close. Both paths, the partial draw with nominalarray and the full draw with nominaltotal, must use the new layout, or one of them breaks. When the payment type does not involve a bank, cmbBank.Text is probably empty. The bank column then gets an empty string, and I should check that the column accepts one.

A test should log in as an accounting user and set up an agent with saldo and an account-receivable pendapatan row. It should print the invoice with account payment and then read the tables back. The history row must carry the ticket and the agent name. The drawn amount must be a positive value in the out column, with zeros in the other numeric columns. The note must include the invoice number and the user name must be last. The agent's saldo must drop by that amount. The bayar_acc_fee rows for ACCOUNT and for FEE must store the selected bank.